When a Garnerex external shoring (dış iksa) is brought in, two things are lost. The anchor and support rows are dropped, and each excavation stage drops the water depth inside the excavation. Both should be carried through: the supports as information, and an optional inside water depth per stage.

Today GarnerexDisIksa keeps the jet grout flag and its depth and width. It has nowhere to put anchor or support information. GarnerexDisIksaAsamasi holds only a stage name (Ad) and an excavation depth (KaziDerinligiM). Whatever the source gives about supports or inside water level is discarded during transfer. I will add a list of strings, DestekBilgisi, initialised empty, so the support rows pass through as plain text. I am not modelling anchors as typed objects, because the request is only to carry them as information and a typed model would need its own validation. For the stage I add IcSuDerinligiM, measured from ground level, with a default of double.NaN. I use NaN rather than 0 because 0 would read as water at the ground surface.

The reader that fills these objects, and whatever consumes the stages, probably need updating. They must fill the list and leave the water depth as NaN when it is absent. Any consumer has to check double.IsNaN before using the value. Tests should pin down that a new stage reports NaN, that a new iksa has an empty, non-null list, and that supplied values survive the transfer.